The piping view does not build against the current piping and common libraries. It still refers to an outdated Y-combined kit device type and pulls in namespaces that no longer resolve. The routing cases in the pipe-drawing code need to match the device type names the piping project uses today, so that Y-combined kits keep drawing their pipes correctly and the solution compiles again.

In the connection-routing code, a switch on DevType builds the pc_Next point list for the next pipe segment. DevType.YCombinedKIT and DevType.B4RCUBEYCombinedKIT share one branch in two places. In the first place, that branch adds a point at x -20 offset 72 above the end, then one at the end's Y. In the second place the offset is 45. The enum member is probably called BranchYCombinedKIT now, so the old label no longer compiles. The fix is to rename the case label and keep the shared fall-through with B4RCUBEYCombinedKIT. That keeps the current geometry exactly as it is. I prefer this to splitting the two kit types into separate cases, because the intent is only to follow the rename, not to change how they route. The usings VRFExceptions and VRFSelector.Language seem to be unused or unresolvable here, so they go. Other files in the view layer need the same cleanup of stale usings and renamed members.

A test should check two things. First, a BranchYCombinedKIT device and a B4RCUBEYCombinedKIT device get identical routing points in both switches. Second, those points keep the same -72 and -45 vertical offsets as before.